If the banner-ad feature is switched off before a tab menu view is first built, the view should still come up correctly, with its banner hidden rather than shown. Early visibility changes must not break the view or be lost once it is created.

Right now SetBannerAdVisibility in both view implementations works directly on BannerAdElement. One version sets its Visibility and builds a constraint set. The other changes ViewContainer.MarginBottom first. Neither checks whether the layout exists yet. BannerAdElement is only assigned in CreateLayout, and it is always built without setting Visibility. So a visibility change that arrives before CreateView probably hits a null element, or at least has nothing to work on. That case can happen when the feature is dropped before the tab menu is first shown.

I want both overrides to return early when BannerAdElement is null. CreateLayout then applies the current BannerAdVisibility when it builds the element, so the last requested state wins without any queuing. I chose this over deferring the call, because the property already holds the state. I still need to check that the margin side in the second view gets applied at creation too, since the early return skips the MarginBottom change.

The test sets BannerAdVisibility to false on a fresh TabMenuPhoneView and pumps the main looper until it is idle. It then calls CreateView and asserts the banner is Gone.